Sharing to VK while logged out does not work. The controller starts the VK login but tries to post right away without waiting for it, so the share usually goes nowhere. The share should go out only after login succeeds, and a failed login should report a share failure. Also, the VK friend invite always goes to one hardcoded user id. It should go to the friend passed in by the caller.

Today, ShareVK(params object[] args) subscribes OnAuthStateChanged to vkapi.LoggedIn and calls vkapi.Login() when IsUserLoggedIn is false. It then falls straight through to the private ShareVK() in every case, so when logged out the post fires before authentication completes. I want the post tied to the login result. The parameterless ShareVK() should run immediately only in the already-logged-in branch. In the other branch I'll subscribe a second one-shot handler to LoggedIn. When it fires, it unsubscribes itself so a later login doesn't trigger a stray post. It then checks IsUserLoggedIn again, because LoggedIn may probably also fire on a failed attempt. On success it shares; otherwise it invokes OnResult with "EventShareFAILED". I keep OnAuthStateChanged subscribed as before and don't fold the sharing into it, because that handler serves general auth state, not this one share.

Separately, the apps.sendRequest URL has user_id=100000001 hardcoded. I'll build it from args[0] instead. That assumes callers pass the target id first, which I should check at the call sites. A test should confirm that no post is sent before LoggedIn fires, that exactly one post goes out after a successful login, that a failed login yields EventShareFAILED, and that the invite URL carries the supplied id.